The result options on the report page take their labels straight from the resource manager's raw string lookup. This bypasses the project's shared way of resolving resource keys. Labels should resolve the same way as other localized keys, so the options read correctly in every locale.

Today this method builds ResultData from every TestResult value except Good. Each option is a pair keyed by the value cast to short, and its label comes from resourceMgr.GetString called with the enum member's name, in the locale set earlier. The problem is that GetString is used directly here. Other code probably goes through a common helper, GetResourceKeyValue, which likely adds fallback or key handling that plain GetString lacks. For example, it may return something sensible rather than null when a member has no resource entry, but I still need to check that helper.

I'll swap the label lookup to resourceMgr.GetResourceKeyValue and keep everything else: the filter that excludes Good, the short keys, and the ToList. I'm not reworking the enum loop, since only the label source is wrong. I need to confirm the extension's namespace is already imported in this file. A test should check that the options exclude Good, use the numeric keys, and show labels matching GetResourceKeyValue for each member name, including a member with no resource entry.